When a function with On Error GoTo is converted and its handler ends in Return or assigns the function's value, the C# output comes out wrong: the handler's lines should sit in the catch block, and the function should return the try block's value. Converted projects should compile cleanly.

EndFunctionLine takes PreviousSigificantLine as the line just before End Function. It uses that line to decide whether a final return is needed. If that line already converts to "return ...", no return is added. Otherwise, when a return variable is generated, the check is repeated on PreviousSigificantLine. With an inlined error handler, that previous line is the handler's last line, but the handler is written into the catch block. The try block falls through past the catch to the end of the function, so a Return or assignment in the handler must not count as the function's return. That is why Div loses its "return returnValue;".

My fix: if p IsInInlinedErrorHandler, reset p to StartingLine, so no returning line is taken to stand before End Function. I read p once and drop the second read, so both checks use the adjusted value. Related work elsewhere keeps Return inside the handler and error ranges, and stops an Exit from being dropped before inlinable error-handler ranges when it is a Return. The test needs to check Lookup's catch returning "none", Div ending with "return returnValue;", and zero compiler errors.